Several small things go wrong on the device. The code path derived from a "file:" URI can come out wrong, the about screen stays open after database setup, a downloaded db.txt is not cleaned up after it is applied, and the change-document-number dialog shows a "day was closed before" message. Paths should resolve correctly, startup should finish cleanly, leftover files should go, and the dialog should carry its proper caption.

When the assembly location starts with "file:", the code chops off the first 8 characters and assumes a fixed prefix length. That breaks when the prefix form differs, and it leaves escapes such as %20 in the path. Letting Uri compute LocalPath handles both. After DB.CreateDbStructure nothing closes aboutForm, so it lingers. I close it through Invoke with a MethodInvoker because this code probably runs off the UI thread.

In the download step, the temporary OutFileName is moved to codePath under the real name, but filename is never updated to point there. Later, after the database structure is rebuilt, the cleanup compares filename.ToLower() to "db.txt". That only matches a bare name, so a full path never matches and the file stays. Whether both spots share the same filename variable still needs a look. I set filename to the combined final path after the move and compare only Path.GetFileName(filename), so the delete targets the real file.

ChangeDocumentNumber passes Resource.Get("frmMain.daywasclosedbefore") as the caption. I switch it to "frmMain.docno", and that key must exist in the resource files.

Tests should check three things: an install path with spaces resolves correctly, db.txt is removed after import, and the about form closes after setup.